The helper that builds the combined multi-user view of BLF keys needs fixing. It carries a leftover `ConfigurationManagementModel` alias pointing into `SOLLAVEX.Configuration`, which probably clashes with the real namespace of that name. The BLF type column is also aggregated as a plain, non-nullable value. The file should build again, and the per-position BLF type should aggregate as a nullable value.

At the top of the file, `ConfigurationManagementModel` is aliased to `SOLLAVEX.Configuration.ConfigurationManagementModel`. Other files now import `ConfigurationManagementModel` as a namespace and use extension methods from it. I expect this alias to shadow that namespace or point at something that no longer resolves, so I am dropping it. I still need to check that nothing in this file relied on the alias.

In the BLF loop, each 1-based position is aggregated across the selected users with `AggregateMultiEditValue`. For type, the lambda yields `blf.Type` when the position exists and `BLFType.None` otherwise. The conditional's type comes from `blf.Type`, so the generic is inferred from it. I cast the present branch to `BLFType?` so the aggregate's type parameter becomes `BLFType?`. Probably this lets the aggregate report a mixed or unset value as null rather than collapsing into a concrete enum value. I'm not switching the missing branch to null, because a user without a key at that position should still count as `None`. A test should cover users whose types differ, all-equal types, and a position that is missing for one user.